When a PRTMET control file is read back, the NSNAP value (number of snapshots) is ignored, so the loaded settings lose it and a later save writes something different. Reading should restore it. The date comment about where hours and seconds come from should also be corrected.

The read routine in PrtmetInfo uses a Select Case on the variable name to map each key to a property. There are cases for MVECT, which sets AllLayersWindFormatPF, and for LSNAPTXT, but none for NSNAP. That value is probably dropped, or the key is reported as unknown. NumberOfSnapShots already exists as a property, so the fix is a new case that assigns CInt(PrtmetVarVal) to it, written in the same style as its neighbours. CInt throws on a value it cannot convert. That fits the behaviour the other keys already have, so I won't add special handling.

I also need to correct the constructor comment about the processing dates. The hour comes from the Time fields, but IBSEC and IESEC are their minutes times 60 plus their seconds, not just seconds. A test should read a file with NSNAP set, check NumberOfSnapShots, and then confirm that saving gives the same value back.